The arrange logic of this shape control uses opaque local names such as num and num2, and has an odd double assignment for the Stretch.None case. The code should read clearly, with descriptive names and no stray temporaries, while layout behaviour stays exactly the same.

In the arrange step, the inset for the stroke is held in a local named num, which is half of StrokeThickness. It is used as both the X and Y offset of _rect, while the width and height are reduced by the full stroke and clamped at zero with Math.Max. In the Stretch.None branch, a throwaway num2 receives the result of a chained assignment whose only purpose is to zero _rect.Width and _rect.Height. Neither name says anything, and num2 is never read.

I'll rename num to halfStroke. I'll write the None case as a direct chained assignment of zero to Width and Height and drop num2. _rect is a field, so assigning through its properties updates the stored Rect in place, just as it does now. The Uniform, UniformToFill and Fill branches stay untouched. Behaviour should not change. A test can pin the documented example: at 100x50 with stroke 4, Fill gives a 96x46 rect at (2,2), and None gives zero size at that same offset.